The ads manager has two faults. Every closed Google interstitial stays alive because a new one is built on each request and the old one is never destroyed, so they pile up. Asking for a rewarded video when YouAppi's rewarded ad is ready plays YouAppi's interstitial video instead. That ad is not rewarded, so reward flows can break. Closed interstitials should be released, and the rewarded path should play the rewarded ad.

RequestInterstitial creates a fresh InterstitialAd each time and attaches HandleOnAdClosed only to that new object. The comment already says the previous one is not destroyed. HandleOnAdClosed just fires interClosed, so closed ads are never released. I'll destroy the ad inside the close handler by casting sender to InterstitialAd. The alternative is destroying this.interstitial at the top of RequestInterstitial, but that field may already point to a newer object, and it could destroy an ad that is still loading. The sender is always exactly the ad that closed. I'll update the comment in RequestInterstitial to match.

In ShowVideoAds, the branch that checks YouappiWrapper._youappiRewardedAdsReady calls showYouAppiInterstitialVideoAd. It should call showYouAppiRewardedVideoAd. The tests need to change with this. The interstitial log should show "destroyed" right after "closed" and before the Zapr request. The video test should expect "YouAppi rewarded video youappi-rewarded on screen". It should also no longer clear the rewarded flag by hand, which suggests the rewarded show path probably clears that flag itself. This is worth confirming when I check the wrapper.